The font size factor binding makes text grow again every time the bound value updates. With 20 px and a factor of 1.5, the text becomes 30 px, then 45 px, and so on. Each update should give the same size: the view's original size times the factor.

Today FontSizeFactorBinding sets the size in pixels to TextView.TextSize multiplied by FontSizeFactor whenever it gets a non-null value. TextSize already carries the result of the last scaling, so the factor compounds on each update. That is fine only if the binding fires exactly once, and MvvmCross can set the value many times. The fix is to keep a fixed base. I capture target.TextSize in the constructor, before any scaling happens, and always multiply that stored base. Reading the configuration's factor on each call stays as it is, so a changed factor still takes effect, now measured from the base. I considered undoing the previous factor by dividing, but that breaks when the factor changes between calls and lets float error build up.

One edge case: if the size is changed from elsewhere after the view is bound, this binding ignores that change and scales from the captured size. A test should set a value several times and check the size stays at base × factor, for example 30 px from 20 px with factor 1.5. It should also check that a null value leaves the size unchanged.